When a safety settings window is restored for the active drive, it gets a different key than the same window opened from the navigation tile. The two paths don't share a window, and different drives can collide on the same key. Each drive should keep exactly one window, whichever way it is opened.

Right now the restore path builds its key with GetWindowId from the translated string for TILE_TITLE_KEY. That key depends only on the tile title. It carries nothing about the drive, so every drive restored this way maps to the same Guid, and the key also varies with the current language. The navigation-tile path goes through TryAddTileAndModel with drive name, channel, node and the view model type name, so its key never matches. EnsureViewModelCreated<MainViewModel> then creates or looks up the model under a mismatched key.

My fix is to build the restore key through TryAddTileAndModel with activeDrive.Name, driveinfo.Channel, driveinfo.DriveNode and typeof(MainViewModel).ToString(). That way both paths agree. I'm not just feeding more fields into GetWindowId, because that would copy the key logic and risk drifting from it. TryAddTileAndModel probably also registers a tile when one is missing, and I should check that this is harmless when the tile already exists. A test should open a drive from its tile and then restore it, and expect a single shared window. It should also check that two drives get different windows.